The two Init overloads in PathArrow are hard to read and review because their locals carry meaningless names like vector, vector2, num, num2 and num3. To follow how the arrow is positioned, rotated, stretched and tiled, you have to trace every assignment by hand. The existing comments already explain the intent, and the code should read the same way. Please give these locals names that say what each value is. Behaviour must not change at all: the same positions, rotations, scales and tiling values as today, for every input, including the 89.9-degree case.

Both Init overloads place an arrow between two points and then stretch and tile it. The Vector3 version puts the transform at the midpoint of from and to with y forced to -0.2. It takes each axis span minus one tile, clamped to at least one, and combines them into a hypotenuse. It then rotates toward to minus from, negates and stretches localScale.x, and sets _tiling to five times the length, with the sign taken from the direction's z. When z is exactly zero it adds the 89.9/89.9 yaw. The grid version uses the midpoint with z at -0.1, the integer deltas between (x, y) and (tarX, tarY), and truncates both the x scale and the tiling to int. None of this is wrong. The trouble is that the names vector, vector2, num, num2 and num3 hide which value is the midpoint, which is the direction and which is the length. Other classes have the same problem and are getting the same treatment.

My plan is a pure rename: middle for the midpoint, spanX and spanZ for the clamped spans, direction for to minus from, length for the distance, and dx and dy in the grid overload. I'm deliberately keeping the existing statement order. That includes length holding the squared sum until after the LookRotation call and only then being square-rooted. Folding the Sqrt into the declaration would be tidier, but the point is that this can be checked as behaviour-neutral line by line. Reordering, even harmlessly, weakens that. I'm also leaving the double float cast in dx and dy, the int truncations and the 89.9 constants exactly as they are.

There is one naming wrinkle. length briefly holds a squared value before it becomes the real length. I accept that because the next use already takes the square root. A separate squared local would mean changing the code's structure, and I'm avoiding that.

The edge cases worth keeping intact are the ones the comments describe. The span clamp to at least 1 means a zero span still contributes 1. The negated x scale mirrors the texture. direction.z >= 0 decides the tiling sign while direction.z == 0 separately triggers the extra yaw. In the grid overload the truncation toward zero applies to the already-negated scale. Renaming touches none of these conditions, but I'll reread each comparison to make sure every renamed identifier lands where its old one was. None of these are fields, so no other code reads them and nothing outside this class needs to change. Callers of the float return value and of _tiling see the same results.

A test should pin down the outputs rather than the names. From (0,0,0) to (4,0,0) should give length sqrt(10), with the x scale negated and multiplied by it, _tiling of 5·sqrt(10), and the 89.9 yaw applied. A path toward negative z should give negative tiling. The grid overload with a 3-4 delta should give length 5, tiling 5 and an integer x scale. The same assertions should pass before and after the rename.